The shared libraries this application builds on are now named dllLihe_cj and dllLihe_cj2. The registration prompt form still points at the old dllEvrerel_cj and dllEvrerel_cj2 names. It should use the current libraries, like the other forms, so the project keeps building and stays consistent.

Right now forRegPrompt inherits from dllEvrerel_cj2.for_Model1. In the branch where IsWebXxk is false, it fills CjTextBox1 from dllEvrerel_cj.claZchm.GetZCHM1. Both references are fully qualified with the old library names. Once the project moves to the renamed libraries, those names no longer resolve. MainMdiForm, forRegistWeb, forLjwjManager, forDataConll and forFileMana_ are all moving over in the same pass. I'll keep this file's fully qualified style and only swap the prefix, to dllLihe_cj2.for_Model1 and dllLihe_cj.claZchm.GetZCHM1. Adding Imports or an alias to keep the old name alive would spread the stale name further. The class and member names stay the same, so the form should behave as before.

forLjwjManager also renames modEvrerelJudge to modLiheJudge, and the project references need to point at the new assemblies. I still need to search the rest of the solution for any leftover "Evrerel" identifiers, including designer files. A check should confirm that the project builds and that the form opens in both the IsWebXxk and non-web cases.